Loading a save from an older game whose record of which decorations have already given their first-placement experience has no entry for some decoration, such as the bush, makes placing that decoration fail. Players should still be able to place it normally.

When a decoration is placed, LandscapingManager adds it to m_DecorList and then indexes m_DecorExpGiven by the decoration's ID to check whether the one-time experience was already granted. For a decoration whose ID is missing from that table, that lookup probably throws, so placement breaks after the decor list has already been updated. This happens with older saves whose table was written before the decoration existed. I'll treat a missing key the same as false: play the landscape XP sound and grant i_Data.m_ExpGiven. I could backfill missing IDs when the save loads instead, but the guard at the point of use covers every way a gap can appear. Whether the flag is then recorded as given for a missing ID still needs a look.

The test restarts, renames the bush entry in the save's LandscapingManager section to an unknown name, and reopens. It then drags a bush onto 12,12 and checks that the cell becomes Decor and the bush count reaches 2.